The password edit view model no longer builds against the current shared client and entity libraries. Several enum members and method parameter names it uses were renamed there: the rights-change mode for leaving rights untouched, the entity object type for passwords, and named arguments on the document operations used after saving and on a lock error. The view model should compile against those libraries again and behave exactly as before. Moving an entry, offering the rights choice, marking the tab as not editing, renaming it, and flagging locked data must all keep working.

The save path in this view model picks a ChangeRightsMode. It starts as ChangeRightsMode.NoChanges, and only existing entries get the selection dialog, where "do not change rights" sets the mode back to that value. The code then treats any other mode as a request for new rights and calls OuChangeHelper.GetNewDataRights with JalrotorEntityObjectType.ptPassword. After a successful save it calls SetDocumentEditingState with the named argument isEdit. When the save fails with a JalrotorException whose code is ptDataIsLocked, it calls SetDataNotActive with isActive: true. Every one of these names now fails to compile, because the enum members and parameters behind them were renamed.

The fix is a set of direct renames with no change in logic. NoChanges becomes DoNotChangeRights in all three places: the initial value, the dialog action, and the flag comparison. Keeping all three consistent matters, because the flag test relies on the default value and the "do not change" choice being the same member. If they diverged, a new password or a unit that does not allow rights changes would wrongly try to fetch new rights. ptPassword becomes EntityObjectTypePassword, which matches how the other password view models now refer to passwords. The named arguments become isEditing and notActiveState. I keep named arguments here rather than switching to positional ones, as some other files do with SetDataNotActive, because the name documents what the true or false means. For SetDataNotActive the value stays true, so the data is still flagged after a lock error. The ptDataIsLocked exception code keeps its old name and is left alone.

Other view models need the same kind of update for their own renamed members and parameters. Places that called ShowNoAccessView and SetDataNotActive with only the view model now pass true explicitly. I still need to check whether any remaining references to the old names exist elsewhere in the project.

A test should check that a new password saves without showing the rights dialog and without calling GetNewDataRights. It should also check that choosing "do not change rights" on an existing entry leaves the flag false. A save that fails with ptDataIsLocked should mark the document as not active, and a successful save should clear the editing state and rename the tab.